The hotkey registration code uses names that are hard to follow and out of step with the rest of the C# code. The local `virtual_keyCode` is snake_case, and the `RegisterHotKey` P/Invoke parameter `vlc` matches neither the Win32 `vk` name nor its meaning. Both should read clearly and conventionally, with no change in behaviour.

The registration method builds a modifier mask from the `Keys` value and then strips Control, Shift and Alt to get the bare key. It stores that key in `virtual_keyCode`, which is the only snake_case name in this block; `_shortCutId`, `shortCutId` and `modifiers` all use C# casing. The extern declaration of `RegisterHotKey` in the API helper names its last parameter `vlc`. Win32 calls that parameter `vk`, the virtual-key code, and `vlc` tells a reader nothing. I'll rename the local to `virtualKeyCode` and the extern parameter to `vk`.

This is purely cosmetic. Argument order, the cast to int, the `Invoke` onto the UI thread and the unchecked boolean result all stay as they are. P/Invoke marshals by position, so renaming the extern parameter does not affect the call. The one thing to check is whether any caller passes that argument by name as `vlc:`, since such a call would no longer compile. A hotkey registration test should behave the same before and after.